Backup notification e-mails cannot be sent. The settings screen has no SMTP fields, so the saved options carry an empty SMTP host and every send or test fails. The SMTP connection should come from the provisioning file's e-mail block, while the sender address, recipients and texts stay as the user configured them.

Today the infrastructure registration binds IEmailSender straight to MailKitEmailSender, so sends and tests use whatever EmailOptions the caller passes. Because the settings UI never collects SMTP host, port, SSL, user or password, those options have no usable connection. The provisioning file already holds an e-mail block, which IProvisioningSettingsReader.Diagnose exposes. I will wrap MailKitEmailSender in a sender that swaps only the Smtp part for one built from that block, and register it as the IEmailSender in place of MailKitEmailSender.

I work on a JSON round-trip copy of the options rather than changing them in place, so the provisioning password never ends up in saved settings. If there is no e-mail block, the options pass through unchanged and fail on the empty host, as they do now. A test should check that the caller's options object is left untouched, that the copied Smtp comes from the provisioning values, and that the pass-through case works when the block is absent.